Saving a pathology test on the test setup screen keeps only the basic fields: code, title, name, type, fee, description, normal range, unit, the min/max values and the report format file. Other fields are dropped without warning. These include the display title, available weekdays, daily and per-weekday limits, the ticked reports and departments, display order, rounding, findings, multiply-by, number formatting, spacing and methodology. There is also no way to open a listed test back into the fields to edit it. Every field entered should survive a save and reload, so the desk and result entry see the test as defined.

Today btnSave_Click asks for confirmation, deletes any TestSetup row with the same TEST_CODE, and inserts a new row with just fifteen columns, ending at ReportFormatFileName. Everything else on the form is never read. That includes the weekday check boxes, the per-day limit boxes, the report grid (DataGridView2) and the department grid (DataGridView3). Because the save replaces the row rather than updating it, a re-save also wipes whatever those columns held before. Nothing lets the user click a test in DataGridView1 and get its values back into the fields, so editing means retyping everything.

I'll keep the delete-then-insert shape and widen the insert to carry the remaining columns. I need to copy the column names exactly as the table has them. TEST_AVAILALE_DAYS is spelled oddly, and it still needs a check against the schema. The form's fields have to be encoded the way their readers expect. Available days become a string of digits, 1 for Sunday through 7 for Saturday, which is how the registration desk reads them. Ticked reports are stored by their CodeReport value, comma joined. Departments are stored by DepartmentName, comma joined, because result entry and the lists match on those. A separate link table would be cleaner, but every reader already matches comma strings, so I stay with that format. I fill the form-level AvaliableTestDays, ReportList and DepartmentList before opening the connection, so the work is done outside the open-connection window.

Numeric columns need care. TestResultRoundTo and ResultMultiplyBy go in as DBNull when their boxes are blank, and as Val of the text otherwise. That way an empty box doesn't become zero, which would mean round to zero places or multiply by zero. The three check boxes (machine 1 enabled, SingleTo2Digit, ShowComma) go in as booleans. For the ticked rows I read the SelectItem and DepartmentSelect cells through CBool. An untouched cell holding Nothing reads as False, but a DBNull there would throw, so the grids' default cell values are worth a look.

For editing I'm adding a DataGridView1 CellClick handler that ignores header clicks (RowIndex below zero). It maps each field to its grid column and sets the text with `& ""` so nulls become empty. The check boxes come back only when the value is not DBNull and is true. The days string drives the seven weekday boxes through Contains, which works because every day is a single digit. Reports and departments are split on commas and re-ticked in their grids, skipping the new-row placeholder. Splitting an empty string gives one empty entry, so a grid row with a blank code could be ticked by mistake. That is unlikely but worth remembering. The handler depends on DataGridView1 exposing columns named AvailableDays, TestReports, TestDepartments and the rest, so the list query behind that grid probably has to select and alias them. I need to confirm that.

Elsewhere, ButtonTestInServices should give a newly offered service every day and no RF or daily limit. That way a test saved and then offered is immediately billable at the desk.

A test should define reports and a department, tick one report, one department and Monday, and save two tests with different display orders. It should confirm both save prompts, then check that each stored row has days "2", reports "R1", department "Lab" and its display order. It should then follow the tests through services, billing at the desk and reporting. A click on a listed row should bring the same ticks and values back into the form.